When saving marking info in the image viewer fails, the method still reports success, so the caller moves on as if the data were stored and the user gets no warning. A failed save should show an error message and stop the transition, so no changes are lost silently.

At the end of this method I call SaveInfo(uiinfo, markingobject) and ignore what it returns. I then refresh the tab through ownerfunc with "RefreshTabData" when uiinfo is non-null, normalize the save and marking buttons, and always return true. The caller probably reads that true as "safe to proceed", so a failed save is indistinguishable from a good one. I'm assuming SaveInfo returns a bool indicating success; I should confirm that its false really means failure.

I'll capture the result. On failure I show an error MessageBox with TextResources.s013_c04_no0001 and the window Title, and I return that result instead of true. I keep the refresh and button normalization running either way, so the UI stays consistent with whatever state it's in. The resource string has to exist, and I should check how callers handle a false return. A test should pin down that a failing save returns false and shows the error, and that a successful save still returns true without any dialog.